The component designer and related design-time units still refer to the Delphi runtime's class-reference type and its system helpers by old names: an unclear hashed type name and the `Elrevia.Delphi.System.Unit` path. The runtime library has renamed and moved these, so the designer code must be brought in line to build against it.

In `CreateComponent`, `LComponentClass` is declared with the opaque type `__na21253d601aa31a4612b438b`. The check that the resolved class descends from `Component` calls `Elrevia.Delphi.System.Unit.__nd4cd7ea24a2e75b168225417` on `typeof(Component).TypeHandle`. The runtime now exposes the class-reference type as `ClassReference` in `Elrevia.Delphi`, and its system routines under `Elrevia.Delphi.Units.System`. Elsewhere `TObjectHelper` is now written as `Elrevia.Delphi.TObjectHelper`, so the old paths probably no longer resolve.

I only retarget the names. The method keeps the same logic: an unknown or non-component type name still yields null. A local alias would hide the mismatch, but the StFilSys files spell out the new names directly, so I do the same here for consistency. The same rename has to go through every design unit that uses the hashed type, the old `TClass` alias path or `System.Unit` routines. That includes `TCompInfo`'s `TClassRef` alias and the StFilSys class helpers. A test should confirm that creating a registered component type still works and that an unregistered or non-component name still returns null.